The blush overlay driver can swap Blush_TL's second material slot, but nothing describes a blush look to apply: its name, colour, whether it is local, and the texture and material of each drawing, with an optional per-drawing strength. Without that, blush looks cannot be stored, loaded or edited.

Today this file drives the blush overlay on Blush_TL, which keeps two material slots. Slot 0 is passed through when it already exists, and slot 1 holds either the blush material or MainManager's hide material. What the overlay lacks is a description of what goes into slot 1. So I will put two plain data classes beside the driver. The look holds the name, an isLocal flag, a _Color and a list of drawings. Each drawing holds its _MainTex id, texture and material. Both classes are marked System.Serializable and use public fields, not properties, so Unity's serializer and the Inspector can read them. The drawings list and Name start initialised, so a new look is never null.

A drawing's own strength needs an "unset" state, and a serialized float cannot be null, so _alpha_level defaults to -1. In that case the alpha of the look's _Color applies. The code that reads these probably still needs a look so that it honours this sentinel. Tests should pin this down. A drawing at -1 should take the colour's alpha, and one with its own level should use that level. A look with an empty drawings list should leave the overlay sane.